The level-completed screen still reaches the game's shared instance under its old name, `LORVARELGame`. It also borrows its title and small centred text styles from the in-game screen. With the project reorganised around the `com.beltelor.TLPGame.TLPGame` instance, these references keep the screen from building cleanly and tie it to another screen's internals. The screen should work exactly as before. The interstitial ad is queued and shown only once the ads object reports success. "Level completed!" and the "coins awarded!" bonus line keep their current fonts and outline colours.

Today the screen's setup records `loadedTime` and queues the interstitial through `LORVARELGame.instance.ads.onSuccess(ads => ads.showInterstitial())`. In `OnGUI` it draws the title with `InGameScreen.titleStyle` in `blueish`. It draws the blinking bonus-coins line with `InGameScreen.centerStyleMin` in black. That line slides in from the right while `Time.realtimeSinceStartup - loadedTime` grows. Three of those names point at the wrong place. The game singleton now lives at `com.beltelor.TLPGame.TLPGame.instance`. The styles should come from the screen's own scope, not from `InGameScreen`.

For the ads call I'll write the fully qualified `com.beltelor.TLPGame.TLPGame.instance`. A `using` alias at the top would also work. But `TLPGame` is both the namespace segment and the type name, so the full path is unambiguous and keeps the change to one line. I keep the `onSuccess` callback as it is. It matters that the interstitial waits for the ads object to be ready rather than firing immediately. For the styles I drop the `InGameScreen.` prefix and rely on unqualified `titleStyle` and `centerStyleMin`. Those probably resolve through the screen's base class. I still need to confirm that they are the same `GUIStyle` settings, or the title and bonus text would change font or size. `OGUI.DrawOutline` swaps `normal.textColor` temporarily and restores it, so sharing a style object is harmless.

Nothing else in this screen should change. The slide offset `Mathf.Max(0, 5.5f - ...)*push`, the half-second blink on `Time.time*2`, the `tBestTime` load and the next/retry handlers all stay the same. Any other screen that still uses `LORVARELGame` or the `InGameScreen` styles needs the same treatment. A test should check three things. First, the interstitial is requested only after the ads object succeeds. Second, the title and bonus-coins text render with the expected styles. Third, the bonus text settles at zero offset once elapsed real time passes the shift window.